Test comments across the schematic and project test suites still open with job codes like "J-09", "J-36/J-38" or "J-53". Outside whatever list those codes came from, readers cannot make sense of them. Each comment should state plainly, in words, the behaviour its test checks.

In FaultJobTests, the comment above each test starts with a code before the plain description. OpenButtonListsTheStoredProjects has "J-09", DraggedMulticoreNetKeepsItsIndicators has "J-36/J-38", and PasteWithNothingCopiedSaysSo has "J-53". The sentence after each code already says what the test exercises. The code itself only points somewhere else, so dropping it loses nothing. I could leave the codes in and add an explanation of the numbering, but nothing in these tests depends on it, and the prose alone is clearer. When I remove a code I capitalise the first word, so "a net" becomes "A net".

Only comments change here, so the test code and the [Fact] attributes stay as they are and there is nothing new to test. The project tests have the same kind of prefixes, such as "J-22" on the open-diagram test and "J-25" on the copy-diagram test, and they get the same cleanup. Other test files probably carry codes too, so I should search the test project for comments that still begin with "J-".